The menu test for Play without a saved game in progress checks which scene is current after a few frames. Now that the loading screen and cinematics really run, the game probably moves past EpisodeInit before the check. The test should confirm EpisodeInit was entered.

The test starts the menu with profile "Ann" and drops the return value of MenuScreen.StartWithProfile. It clicks Play with IsValidResume false, runs three frames and asserts that Application.loadedLevelName equals "EpisodeInit". That only held while nothing after EpisodeInit did any work. With LoadingScreen now real and LoadingScreenParams and CinematicParamsObject kept across loads, EpisodeInit probably hands off to the next scene quickly. So the current-scene name becomes a race against how fast that flow moves, and the assertion no longer says what the test means: that Play, with no resumable game, enters the world-map flow.

I keep the GameRun that StartWithProfile returns and assert run.Printed("[Scene] EpisodeInit loaded"). The run keeps a log of every scene load, and the new loading tests already count these same "[Scene] … loaded" lines. Asserting on the log pins down that EpisodeInit was reached, whatever scene is current afterwards. I leave the first half of the test, the resume prompt, as it is. The test should still fail if Play goes straight to LoadingScreen or the level instead of EpisodeInit.